When fetching places page by page, the continuation token from the caller is placed into the request query string as-is. If a token contains characters like `+`, `/`, `=` or `&`, the server can misread it and pagination breaks. The token should reach the server intact.

Today the method that fetches paged places builds its URL by formatting `RelativePathForFetchingPlacesWithPagination` with the raw `continuationToken` and appending that to `ApiConstants.PlaceApiBaseUrl`. The doc comment on the constant even says this class leaves the token unencoded. Opaque tokens are often base64-like, so `+` may be decoded as a space, and `&` or `=` can break up the query. That mangles the token or splits it into extra parameters.

The fix is to escape the token before it is formatted in, using `System.Net.WebUtility.UrlEncode`. I keep the format-string constant unchanged so the template stays readable. I also update its comment to say the token is now URL-encoded. One thing still needs a look: whether any caller already encodes the token, because it would then be encoded twice. A null token probably formats as an empty value, as it does now. A test should pass a token containing `+`, `/`, `=` and `&` and check that the requested URL carries its percent-encoded form.